SRichTextArea takes a Converter and a Format but does not honour either. A caller's converter never affects how the value is shown or how typed text is parsed back, and a Format such as "N2" on a decimal has no effect. The wrapper should behave like the MudBlazor input it wraps: display the value through the given converter or format, and convert edits back into the bound value.

SRichTextArea<T> declares a Converter parameter, but its default is a bare MudBlazor Converter<T, string> with no functions set. More importantly, when it builds the inner MudInput<T> it forwards Clearable, Culture, Disabled and the rest, but never forwards Converter, and Format is not forwarded in that build block either. So whatever the caller supplies is silently dropped, and the inner input falls back to its own defaults. The fix is to pass Converter through with its own sequence number, 66. Once it is forwarded, the default matters, because an empty Converter would override MudInput's working one. So I am changing the default to DefaultConverter<T>. I will pass Format, at sequence 67, only when it is non-null so that null does not clobber the inner default. The new Format entry goes just before the reference capture, and Converter goes between Clearable and Culture. SRichTextField and SRichSwitch have the same problem and need matching fixes. The switch's default should become a BoolConverter<T>.

The test should render an SRichTextArea<int> with a "kg" converter. It should check that the textarea shows "5 kg" and that changing it to "7 kg" raises ValueChanged with 7. It should also check that a decimal 1234.5 with Format "N2" renders as "1,234.50" under the invariant culture default.